The constant for the 32 KB block size is misnamed Byte_327684, which reads like 327,684 bytes even though its value is 32768. The mismatch is confusing and invites mistakes when someone maintains the block-size selection. It should carry a name that matches its value.

The block-size constants follow a pattern where the name spells out the byte count: Byte_4096, Byte_8192, Byte_16384, Byte_65536. The 32 KB entry breaks that pattern with a stray trailing digit in Byte_327684, although its value is 32768. Behaviour is correct today. In the selection switch, case 9 checks Drive.AvailableFreeSpace against this constant and assigns it to bSize. Anyone reading the code, though, could believe that case compares against roughly 320 KB.

I'm renaming the constant to Byte_32768 and updating both uses in case 9. I'm not changing its value. The value is right and the name is wrong, so adding an alias or touching the number would be the wrong fix. Because the constant is private, nothing outside this class can reference it. I still need to confirm that no other place in the file uses the old name, otherwise the build breaks. No behaviour changes, so the only thing a test could pin down is that case 9 still yields 32768 when enough free space exists.